Two WBAsorbanceData objects with the same numbers in their P1, P2 and P3 absorbance series are not considered equal when their lists are separate instances. Because of this, an object rebuilt from the same data counts as different, which breaks change detection and comparisons. Equality should compare the series by their contents while leaving the rest of the comparison as it is.

The Equals override compares Pressure, AdultAvg, ChildAvg and AsorbanceData through their property values, and then calls the static object.Equals on AsorbanceDatasP1, P2 and P3. Those are List<double>, which does not override Equals, so this comes down to reference equality. The existing comment even says so: two separately built instances differ even when the numbers match. That is the bug. I want to replace those three checks with a value comparison and update the comment so it says element-by-element comparison. CustomAvg stays excluded, and the comment still says so.

I'll add a small private static helper. It returns true if both lists are the same reference, which also covers both being null. It returns false if only one is null. Otherwise it uses SequenceEqual, which checks order and exact double equality, the same as the rest of the comparison. That needs System.Linq, so I should check that the file already imports it. I won't add any tolerance, because that would be a different meaning of equality. If GetHashCode is overridden, I still need to look at it: it must not hash the list references, or equal objects would give different hashes. Tests should show that separately built lists with the same values are equal, that a different order or a different value is not equal, and that one null list against an empty list is not equal.